When a diagnosis import fails partway and its transaction is rolled back, the grid rows still show "Insertado" with a loaded state. Users then think the rows were saved when they were not. Rows should be marked as inserted only once the import has actually committed.

Right now the loop over `listaEnviar` builds each diagnosis with `CrearDiagnostico` and, in the same pass, sets `ErrorValidacion` and `Validacion` to "Insertado" and `EstadoCarga` to 1 on the item. Those items are the caller's bound rows, so the grid shows them as inserted at once. But the saves and `transaction.Commit()` come later. If either save throws, the transaction is not committed and nothing is stored. The marks have already been applied, though, so the grid reports a success that did not happen.

I'll keep the loop that only builds `diagnosticoInsertar`. Then I'll set the marks in a separate pass over `listaEnviar` right after `transaction.Commit()`, before the success trace. Clearing the marks in the failure path instead would mean resetting old values I'd have to remember. Marking after the commit avoids that. A test should make the second save throw and check that no row shows "Insertado" or `EstadoCarga` 1. In the success case, every row should be marked. I should also look at how the catch block sets error marks, so the two don't conflict.